The proximity sensor plugin's settings-change handler still compares against old platform and sensor type names. Those names no longer match the values the rest of the plugin uses for "no platform support" and "no sensor". The handler needs to recognise the no-sensor case again. That means logging and letting the change through when nothing is available, and still turning off onlooker detection on an unsupported platform.

The handler has two checks. First, when `PlatformType` is `Unsupported` and both `InternalSensorType` and `ExternalSensorType` are `Invalid`, it logs that the change will fail and returns without cancelling. Second, an else-if on `PlatformType.Unsupported` tries to set `IProximitySensor.OnlookerDetection` to false when it is on. The rest of the plugin now uses different names. Startup treats `PlatformType.NoSensor` as the unsupported platform and `SensorType.None` as "no sensor". The sensor helper returns `TofSensor`, `VisionSensor` and `TofAndVisionSensor`, and uses `ADL` where it used `IPC4`. So `Unsupported` and `Invalid` are the stale names here. I map them to `NoSensor` and `None` so this file uses the same values as startup. I don't keep the old names as aliases, because two names for one value would let the checks drift apart again.

The three-way condition stays an AND. A machine with only an external sensor must still reach the normal path. Remaining uses of the old names in files I haven't touched still need a look. Tests should cover three cases. With `NoSensor`, `None` and `None`, the handler logs and does not cancel. On a `NoSensor` platform with onlooker detection on, it attempts to clear it. A present sensor skips the early return.